In the configuration parameter class, the parser and the ToString method use terse local names, `ind` and `res`. These names hide what the values mean. `ind` is the position of the name/value separator, and `res` is the string being built. Readers of this code have to work that out each time. Please rename these locals so their purpose is obvious, with no change in behaviour.

The constructor splits the input into parts. It keeps `parts[0]` as `currentValue`. For each later part, it looks up the index of the separator string from `GetResource(27044)`, stored in `ind`. If the separator is found, it trims the substring before it as the name and everything after it as the value, then adds both to the `StringDictionary`. ToString puts together the name, one resource string and `currentValue` into `res`. When `Parameters.Count > 0`, it also appends two more resource strings and `FormatParameters()`. I'm renaming `ind` to `separator` and `res` to `builder`. The same kind of cleanup is happening in neighbouring classes, for example `millisecondsUntilExpiry` becoming `spacingMilliseconds`.

This is a pure rename, so every use inside each method has to move together. Nothing has to be restructured. The existing comments already describe the behaviour: parts without a separator are skipped, a repeated name throws, only the first separator splits, and `Parameters` decides the suffix. I'm leaving those comments alone, and the logic too, including the `+ 1` offset after the separator. Since these are locals, nothing outside the method changes. Existing tests should pass unchanged. If coverage is thin, a round-trip test is worth having. It should check a value that contains the separator, a part with no separator, and a duplicate name that throws.